In the WPF annotation drawing tool, the annotation's LimitYToStackSegment setting is ignored when the annotation is first set up. Only a change made after binding affects the series. An annotation created with the option already on should clip to its stack segment from the start, as the WinForms tool should too.

In the initialization routine I build a FreeformPointLineSeries (_pointLineSeries) and a PolygonSeries (_polygonSeries). I copy visual settings onto them, such as BorderColor, the title text, TextColor and FontSize, and then add each one to the chart's collections. LimitYToStackSegment is never copied, so a value set before initialization never reaches the series. The WinForms counterpart even has a comment on its backing field saying the flag is not applied in Initialize. The fix there is the same, and that comment goes away with it.

The simplest fix is to assign this.LimitYToStackSegment on both series during setup, next to the other property copies, before each is added to the chart. I am not putting this in a separate sync method, because the other properties are set the same way. The setter that runs after binding probably still handles later changes. A test should create the annotation with LimitYToStackSegment set to true, initialize it, and check that both series report true without any later toggle. It should also check that the default false stays false.